Filters that callers append to the bill entry list endpoints can widen the result beyond the bill and bill type being asked for. A condition such as " and HBarCode='A' or HBarCode='B'" currently pulls in rows from other bills' staging entries. It also lets another bill type's list return rows it should not. The caller's condition should only narrow rows within the fixed bill and bill type. Tests should prove this for the staging-table lists.

The DAL methods over h_v_KF_PonderationBillMain_Temp build their SQL by pasting sWhere straight after "where HInterID=... and HBillType='...'". An "or" inside the caller's text therefore binds against the whole where clause. Rows from another HInterID, or from a different HBillType, come back whenever the second branch matches. The string values also go into the statement as literal text.

I am routing these queries through the new RunProcReturn overload, which takes the base SQL, sWhere and the tail separately. It checks sWhere against a small grammar of column, comparator and literal joined by and/or, with optional not and parentheses. It wraps the whole condition in parentheses and passes the literals as @w parameters. If sWhere does not fit the grammar, it returns null and explains why in sErr. I prefer this to quoting or escaping in each DAL method, because the grouping problem is the same everywhere and belongs in one place. The cost is that the filter syntax callers may use is now limited. Existing callers still need checking to make sure their sWhere strings parse.

The test should seed a second staging row in KF_PonderationBillMain_Temp, with HInterID lInterID+9000, type 1201 and barcode SN0002. That shares a barcode with the bill under test. An or-filter on SN0004/SN0002 should then return only this bill's rows, which I expect to be 2. The 1206 list filtered by "HInterID=x or HInterID=x+9000" should come back with null data, because neither row is type 1206. The seeded row must be deleted afterwards so the later save and delete steps still count correctly.